The date-time stamp built by `datum_cas` can come out inconsistent. If a second, minute or day rolls over while the stamp is being assembled, it can mix fields from two different moments. Every field of the stamp should reflect one single point in time.

Right now `datum_cas` fills `rokp`, `mesicp`, `denp`, `hodinyp`, `minutyp` and `sekundyp` from `System.DateTime.Now`, and it reads that property again for each field. Every read samples the clock anew. If a boundary passes between the reads, the result is a stamp that never existed. For example, the seconds can come from after a minute rollover while the minutes come from before it. At midnight on New Year's Eve the year and the day can disagree. The fix is to capture `DateTime.Now` once into a local and take every component from that value.

I considered switching to a formatted `ToString` call. That would change how the later padding and string building work. Reading the clock once fixes the race and leaves the rest of the function, with its `mmm`/`ddd`/`hhh` formatting, untouched. Nothing else needs to change, because the signature and output format stay the same. A test could pin down the stamp's shape, but the race itself is hard to trigger deterministically, so the test would probably only check that the fields parse back to a consistent time.